The project no longer builds: the Cubase project reader and the DAWproject writer have fallen out of step with the current tempo and note model. Both need to compile again while keeping their behaviour, so that Cubase tempo tracks still import with sharp and ramped changes intact.

When the reader builds the tempo map, it marks a point as linear if the next event is a curve event, and otherwise as a jump. The tempo shape type now names its hold-until-next-point member Step, so the Jump reference fails to build. I map the non-curve case to Step rather than Linear, because a sudden tempo change must stay sudden. The writer has the same issue: it compares against a different curve-shape type, and it must use the same shape type so that Step still becomes "hold" on export.

The audio-part loop variable is called clip. That name probably clashes with a clip declared elsewhere in the same method, which C# rejects, so I rename it to partClip. The writer's note fields and AutomationTarget also need fixing. A test should import a Cubase tempo track with both jump and curve events and check that each point gets the right shape, then export it and check for "hold" and "linear".